The Defect setup UI tests do not reflect how area measurement really works. Whether areas can be measured depends on the kind of region the user draws. A rectangle region is inspected as an area. A line with width is inspected along the line, so it has no area to measure. Today the tests get there by presetting a "measurement type" value on the unit instead of drawing a region. They should drive the form through a drawn region, and they should also cover the case where a line region turns area measurement off.

Right now CriteriaAndAreaAreKept prepares the unit by setting "checkMeasurementType" to 1 and storing a figure with SetUnitFigure before the form opens. It then checks the criteria and area values that are saved. Nothing in the test connects the area controls to the region the user draws. That connection is the real rule: the core measures areas in region inspection, and a line with width has no area. The same preset appears in the PreciseDefect tests and in the CustomControlTests helper, and those places are probably being moved to real figures as well. The shared DrawRegion helper is gaining an optional kind argument (0 rectangle, 2 line with width, 3 circle), so the tests can now draw the shape they need.

For the existing test I drop the prepare block and call DrawRegion with the default rectangle before switching tcNormal to tab 1. The rest of the test stays as it is, including the saved values 300, 1, 35 and 900.

I also add ALineRegionTurnsAreaMeasurementOff. It starts from a unit whose measArea is already 1, which is the edge case that matters: a stale "on" setting from before. It then draws kind 2 and opens the same tab. The test should pin down two things. First, chkMeasArea is disabled on the form. Second, after Run finishes and the setting is kept, measArea is stored as 0.0. A disabled box alone is not enough, because the stored value must not silently stay 1. I'm relying on the form to actually clear the value when the region is a line. If the form only disables the checkbox, that still needs a look on the form side.